The form tests cannot yet cover a file that fails to load during a multi-threaded run. When a worker thread shows the "failed to load file" box, nobody answers it, because the UI thread sits waiting for the worker without pumping messages. The run then hangs until the harness times out. If the worker then throws to stop the run, the exception escapes the test's error capture, and outside the test host it would end the program. The harness should answer those boxes and report such failures so the tests can check that a bad file stops the run.

Right now RunOnUiThread starts an STA thread, subscribes only to Application.ThreadException and catches whatever the action throws. That covers the UI thread and its message loop, but not a worker thread. The load-failure paths are about to throw an ApplicationException after showing their message box, and for the one-by-one composite a thread's failure gets turned into a throw after the threads finish. An exception left uncaught on a worker is not reported to the test. So I also subscribe to AppDomain.CurrentDomain.UnhandledException, keep only the first error as the existing handler does, and unsubscribe in the same finally. The event is process-wide, so the handler must only live as long as the action. Whether the test host then keeps the process alive probably still needs a look under Mono.

AnswerMessageBoxes passes a predicate and a handler to HandleForms. HandleForms probably only sees forms through the UI thread's own activity, so a MessageBoxForm owned by a worker stays open while the UI thread blocks on it. I don't restructure HandleForms. Instead I add a System.Threading.Timer that runs every 500 ms, takes a snapshot of Application.OpenForms, and for each visible box calls BeginInvoke on the box itself, so the answer runs on the thread that owns it. The snapshot can race with a form that is closing, so the callback swallows those exceptions. Both paths may now reach the same box, so a locked HashSet makes sure each box's text is recorded once, and the text list is also guarded by that lock. The timer is disposed when the action returns.

The tests should pin down several things. A bad dark, or a bad file that is first or later in the second thread's share, each yields the failure text plus "Failed to Load File." and no finished message, and leaves no output. In Apply, a bad light is skipped, while a bad dark or flat stops the run.